The doc comments on InstructHelp are misleading. They say only the private fields get serialized and that paramHelps is filled through AddParamHelp. In fact FuncDic.xml is loaded through the public properties and its ParamHelps. Maintainers editing this class need accurate comments so they don't break loading.

Right now the summary on InstructHelp says that, because the class is [Serializable], the private fields are what gets stored and not the properties. That is only half the picture. Binary serialization does use fields like insName, insComment and paramHelps. But the FuncDic.xml data is read through the public properties, probably by an XML serializer, which ignores private fields entirely. Anyone trusting the current note might rename or drop a property, thinking it doesn't matter, and silently break XML loading. The same goes for the paramHelps comment, which names AddParamHelp as the way entries arrive. For the dictionary data, they come from ParamHelps in FuncDic.xml.

I'm only rewording the two comments so they name both paths. I'm not changing attributes or code, because behaviour is fine and only the documentation is wrong. Nothing else needs to change. A useful test would round-trip a sample FuncDic.xml to pin down that ParamHelps is filled, but this edit itself is comment-only.